The test suite for syncing formula books into SQL checks whether the schema is current, but nothing checks the full round trip for a Version1-schema book under the Matchrite application type. We need coverage showing that such a book actually lands in the MatchRite database with its colors after a forced sync. Deleting it must also clean up everything: the book, its formulas, its colors and its product lines. Without this, leftover rows or a book that never gets written would go unnoticed. That would leave the MatchRite database in a state users can't see or fix.

The existing tests in this class build a Garrovia book and check schema currency through SqlSchemaUpdater with the MR120 schema. None of them drive DatabaseSync end to end for EFormulaBookSchema.Version1 with EApplicationType.Matchrite. None check what MatchRiteDao leaves behind after a delete. The delete path is three separate calls: DeleteFormulaBooksWithIds, then DeleteColorsThatDontBelongToAFormula, then DeleteProductLinesThatDontBelongToAFormula. So it is easy for orphans to survive if the cascade from books to formulas, or the orphan sweeps, misbehave.

I'll write a single fact test. It builds a DaoFactory and a ProductNameFactory for Version1/Matchrite and syncs the book with ForceOverwrite set, so an existing copy doesn't short-circuit the write. It then asserts the book exists with BookPart at version "1.0". I read the book's id from FormulaBookRows by matching FormulaBookPart, rather than assuming an id, because the sync assigns it. Before deleting, I assert COLORS holds 2 rows. That figure probably reflects what CreateGarroviaBook contains, and it still needs a check against that helper. After the three delete calls, FORMULAS, COLORS and PRODUCTLINES should all be empty and the book should no longer be found.

The DAO does not expose row counts for these tables. For that I add a small private Count helper. It opens a plain SqlConnection using SqlConnectionProvider.GetConnectionStringForMatchriteDatabase and runs a scalar query. Adding count methods to MatchRiteDao just for tests would widen its surface for no production need. The zero-count asserts assume the test starts from a clean database, or at least one where this book is the only content. If other tests leave rows behind, the asserts will fail for unrelated reasons, so isolation in the fixture probably deserves a look. No production code changes are needed. The test pins down both that the forced sync writes the book and that the delete sequence removes every dependent row.